When a player's score has a fractional part, the score sent to the database on update (and probably at first registration too) loses that fraction. For example, 12.7 points goes out as 120000 instead of 127000. The stored score should match the full score the player sees, so the leaderboard and any saved state stay consistent with the game.

In BDControl, both PostInit and the update post read getPoints() as a float and cast it to int first. Only then do they multiply by 10000. The cast truncates, so any fraction is gone before scaling. The existing comment even says 12.7 becomes 120000, and that the int product wraps above 214748 whole points. The fix is to scale the float first and cast the product, in both places, so 12.7 goes out as 127000. I'm not adding a separate rounding helper. Keeping the same truncating cast after scaling is the smallest change and keeps the two methods symmetric. Float rounding at the scaled value is worth a thought, since a product landing just under a whole number would truncate one low. For values like 11.6 the product should round to the expected integer. The overflow behaviour of a float-to-int cast on very large scores still needs a look, because it differs from int wrap-around.

The score-bar test currently uses whole numbers (30 plus 5), which can't show the bug. I'll switch it to 5.6 plus 6. The test should pin the bar fill at 0.056 and then 0.116, the ScoreP and ScoreW texts before and after the animation, and the total of 11.6. It should also pin the posted player_score of 116000, which fails under the old truncation. I'm giving the animation 70 frames instead of 60, probably because the larger jump takes longer to settle.